Three things in the saved player profile misbehave across a restart. The player's name is not restored. After being offline, the countdown to the next stamina point is wrong: it counts time already elapsed instead of time remaining. A freshly reset profile saves before its per-stage challenge attempts are refilled, so the stored attempts stay stale. The start tests should cover all three.

The offline stamina code in PlayerData sets PhysicalTime to now plus 60*(mins%5)+secs. That is the time already spent inside the current five-minute interval, not the time left in it. With 23 min 40 s away, it gives 220 s when the next point is really 80 s off. The fix is 300 minus that elapsed part. The comment example also needs updating so it describes "next refill" correctly. In ReInitPlayerData, SaveConfigData runs before ChallengeTimesInfo is cleared and refilled with 5 per stage. The old comment admits those values only persist on a later save, so I move the save to after the refill rather than adding a second save. Load never copies Name from SystemConfig, so I add that beside Level and Exp.

In the start test, I set a Chinese name before saving and assert it survives GameRunner.Restart. I then call ReInitPlayerData, restart, and check ChallengeTimesInfo[1] is 5. The offline test's expected window becomes 75 to 81 seconds around the computed 80, which leaves some slack for elapsed test time. The other branch, where stamina reaches the cap, probably still deserves a look but is unaffected here.